The grid footer on the incoming-document analysis page shows totals for available, imported, ordered, received, customs and to-receive quantities, plus weight and volume. Each total is rounded from the text in a hidden total box, and the code leaves it to the compiler to decide how that text becomes a number and which rounding overload it uses. That conversion should be explicit, and it should match the other report pages that build the same kind of totals, so the footer figures stay predictable.

In the footer branch of the item handler, I pass each total box's text, from txtTotalCantidadDisponible through txtTotalVolumen, straight into Math.Round with nDecimales. Math.Round has no overload that takes a string. The string is therefore converted implicitly, and whether it lands on the Double or the Decimal overload is left to the compiler's resolution rules. That choice is invisible to anyone reading the code, and it would probably stop compiling if stricter type checking were turned on. The comment above these lines already states the assumption: each box holds a numeric value, starting from the 0 set in the header.

I plan to wrap each box's text in CDbl, so the Double overload is chosen on purpose. I prefer this over switching to Decimal or adding parsing helpers because the same pattern is being applied to the accumulators and footers in the other report pages. Keeping every page on Double means totals are summed and rounded the same way everywhere. CDbl reads the text using the current culture, which is the same way the implicit conversion treats it, so for normal values the displayed totals should not change. An empty or non-numeric box would still throw, as it can today. The header's 0 initialisation is what protects against that. The rounded result is still written back to the cell text without an explicit format, and I am not touching that here.

The running-total code on this page, wherever the box text is added to each row's value, probably needs the same explicit conversion. It still needs a look so that accumulation and display agree. A test should bind a few rows with fractional quantities and check that each footer cell shows the box's value rounded to nDecimales places. It should also check that an empty grid leaves the footer showing 0.